Each migration job in the data migration run currently goes through the generic table sync rather than the migration flow. Each job should be handled by the migration path, so the run produces a real migration result per table.

Right now the job loop in DataMigrationHelper takes each job and derives the table name by stripping ".sql" from job.Filename. It awaits SyncDataGeneric(job, syncDateRange) and stores the returned count in result under that table name. I want the loop to call ProcessMigration with the same job and syncDateRange instead, leaving the rest of the loop alone. That includes the try block and the existing behaviour where two jobs mapping to the same table name make result.Add throw. That exception is caught and stops the run like any other failure. ProcessMigration is a separate step of the partial class, so I only swap the call. I don't fold the migration logic into the loop.

ProcessMigration has to take the same arguments and return something result accepts, probably an int record count, so I need to confirm its signature. The ExceptionHandling using probably has no remaining references in this file. I need to check that before dropping it so the build stays clean. A test should pin down that each job's count lands under its stripped table name. It should also confirm that a duplicate table name still aborts the run.